The scene dump prints a pixel position for each circle-collider target, but it computes that position by hand from the orthographic size and camera offset. The same is true of the test harness's tap helper, which assumes a fixed 192 pixels per unit and a camera at the origin. Both should report and tap the pixel where Unity's camera actually renders the object, so output and taps stay correct if the camera or screen changes.

Right now the dump takes Camera.main, derives pixelsPerUnit from Screen.height and orthographicSize, and offsets each collider's x and y from the screen centre by the camera position. That only holds for an unrotated orthographic camera with a full-screen viewport. The Tap helper in the shared Play test base is worse. It hard-codes 540/960 and 192 per unit. The cleanest fix is Camera.main.WorldToScreenPoint for both. That makes the printed pixels and the simulated clicks come from one conversion, so a test can tap exactly what the dump reports.

I'll keep the output format the same, rounding x and y to whole pixels. Only the source of the numbers changes. WorldToScreenPoint also returns a z, and I'll ignore it. While in Play, the wait loops should call Frame() rather than Engine.Frame directly. The repeated FindObjectsOfType name lookups in the tests can go into a Named helper. A test should confirm that tapping a bubble through Tap still pops it.